The race tests repeat the same two-step "press a UI button, then release it" sequence every time they click something. The pause/resume test and the camera-cycling test each have several copies of it. This makes the tests noisy to read and easy to get wrong: a forgotten release would leave input held for the next step. I want a single tap action that tests can use for one-shot button clicks. The tests should say "tap the pause button" rather than spell out the pointer mechanics, with no change in what they assert.

Right now `Press(string button)` drives `RaceScene.Press` with the 2D UI camera and the named UI object. Every caller that wants a click follows it with `RaceScene.Release()`. The pause test does this for PauseButton and ResumeButton. The camera test does it three times for CameraButton, checking the camera position against cameraPivot1, then cameraPivot2, then neither. Nothing is broken. The pairing is simply duplicated, and the meaning of "a click" is spread across call sites.

I'll add a small private `Tap` helper next to `Press` that calls `Press` and then `RaceScene.Release()`. I'll switch the paired call sites over to it. I'm keeping `Press` itself, because some tests probably need to hold a button down across frames, such as throttle or nitro. Folding the release into `Press` would break those. A separate name makes the intent clear at each call site. Since `Tap` runs exactly the same two calls in the same order, behaviour should not change. The existing assertions on `Time.timeScale`, the "RaceStart" pref, PauseMenu/gameScoreBoard visibility and camera positions stay as they are and act as the check.

Alongside this, the scene builder is being split so the result panels can be built on their own through a `ResultBoard(Transform)` factory on `RaceScene`. The button test that previously hand-assembled `ResultScreenUIAnimation` can then load it via `Engine.Load` instead. One detail to watch: "playerTimeTaken" must still be parented under the result panel's transform, which the factory returns. I'll verify that the other callers of `Press` elsewhere in this file still behave the same.